When one authorization operation is still running, a second one waits up to two minutes for it, but after that wait runs out it carries on as if it had exclusive access. It should fail instead, and the shared slot must not be released by an operation that never held it.

Right now `sSemaphore.WaitAsync(TimeSpan.FromMinutes(2))` is awaited but its boolean result is ignored. In `ObtainExclusiveAccessAsync`, `semaphoreAcquired` is set to true unconditionally afterward, and `CheckAuthorizationInternalAsync` releases in its finally block regardless. So a timed-out caller runs concurrently with the holder and then releases a slot it never took. That probably over-counts the semaphore or throws, and it breaks the one-at-a-time guarantee. The fix is to use the returned bool as the flag, throw an `InvalidOperationException` ("another operation is already in progress") when it is false, and release only when the flag is set.

`RefreshAccessTokenInternalAsync` has the same problem one level up. Its finally block always calls `ReleaseExclusiveAccessAsync`, even after a write lock timeout where the obtain call has already given back what it took. I will record success in a local and release only if it is set. That is cleaner than making release idempotent.

The test holds the semaphore with an automatic sign-out that is blocked on a gated write lock. It then starts a user sign-out and checks that the user call finishes within 2.5 minutes with an `AuthorizationException`, which is probably how the public path wraps the failure. After the wait, and before the assertions, it opens the gate so the first operation can finish cleanly.